In the StudioOcr recognition routine, the variable holding the decoded image is called `software`. That name is unclear, because it reads as if it means a program and not a SoftwareBitmap. It should get a name that says it is the bitmap handed to OCR, so the code is easier to read and maintain. Behaviour must not change.

Right now the code decodes the image with `decoder.GetSoftwareBitmapAsync` into Bgra8 and Premultiplied, then stores the result in a local called `software`. That local goes to `engine.RecognizeAsync`, and the finally block disposes it after a null check. The name drops the part that matters, "bitmap", so anyone reading the try/finally has to go back and look at what `software` is. I'm renaming it to `bitmap` because it is short and says what the object is. `softwareBitmap` was the other option, but the type and the method call already make the "software" part clear.

This is a rename inside one method and nothing else. The decode arguments, the recognition call, how lines without words are filtered, the JSON written to standard output, and the null-checked dispose all stay as they are. All three uses of the name have to change together: the recognition call, the null check and the Dispose call. If I miss one, the code won't compile, and if the finally block pointed at the wrong variable, the bitmap would never be disposed. No new test is needed. The existing behaviour should hold: the same JSON output for a given image, and the bitmap still disposed.